Converting impedance data for a query gives wrong X, Y and A points. The three values reach the conversion in the wrong order, with the frequency in the slot meant for the q.X value. The plotted data should reflect the actual real, imaginary and frequency values.

Each conversion in ConversionDictionary takes a three-value tuple. Right now the loop builds that tuple as (frequencies[i], rePoints[i], imPoints[i]), so the frequency goes into the first slot. rePoints comes from the q.X column, and imPoints and frequencies probably come from q.Y and q.Z. The conversions seem to expect their inputs in X, Y, Z column order, so every converted point is built from shifted inputs. The comment above the loop states the same wrong order, so I need to rewrite it too. Otherwise the next reader is misled again.

I could rewrite every entry in ConversionDictionary to accept frequency first. That touches many functions and would still leave the tuple order out of step with the column order. Reordering once at the call site to (rePoints[i], imPoints[i], frequencies[i]) is smaller and matches how the columns are read. The loop still runs to rePoints.Count, so imPoints and frequencies must be at least that long. A test should feed distinct re, im and frequency values through one known impedance type and check the exact X, Y and A results. Equal values would hide a swap.